Turning Symbol+ off does not stick. If a window description was saved with Symbol+ on, and it is later turned off and saved again, loading that description brings Symbol+ back on. Turning it off and saving should reload as off.

Right now Save returns early when IsOn is false and writes nothing at all. The comment there says this keeps the earlier Symbol+ values. Because SYMBOL_PLUS_LAYOUT also goes unwritten, the description still holds the old layout, say SymbolLogo. Load reads that back, so the settings come back on. The user's choice to turn it off is lost.

The fix is to always write the layout and to keep the early return only for the side and background. That way an Off layout lands in the description, and Load should then report IsOn as false. The earlier side and background stay in place, so turning Symbol+ back on later keeps them. I'll also update the summary and the inline comment to say that only the layout is written while off. A test should save SymbolLogo, then save Off over the same element, and assert that Load gives IsOn false. I should probably also check that Load parses "Off" as a layout value.